The "cut the sea beside the enemies until a condition holds" routine is duplicated between the level tests and the endless tests, with small differences. The test code should have one shared copy so both suites use the same cutting strategy and stay in step.

LevelTests.WinByCuts loops up to 40 times until the "Text and sprites/Win or lose" object is active. Each pass it gathers the x positions of every Field and every Sea_enemy and takes the span from the leftmost enemy minus 2.5 to the rightmost plus 2.5. It then cuts at the rounded edge on whichever side has more sea, with ties going right. EndlessTests repeats almost the same loop, but it stops on the score multiplier and tracks only one enemy. Two copies will drift, so I am moving the loop into the Game helper as CutBesideEnemies, which takes a Func<bool> telling it when to stop.

WinByCuts then only passes its win-screen check. The helper's file needs System.Linq. The endless test, which now uses every enemy rather than the first, should still reach the 1.1 multiplier within 40 cuts. Probably that holds with one enemy present, but it needs checking. Both suites should pass unchanged.